Several local names in the gameplay scripts are misspelled or cryptic, such as "angud" and "inten" in the wind HUD handler. This makes the code harder to read and search. They should get clear, correctly spelled names, and game behaviour must not change.

In UI_GameUI, OnWindUpdate takes a wind direction and a float it calls "inten". It computes a local "angud" from Vector3.Angle against Vector3.up and negates it when dir.x is positive. It then uses that value as the arrow icon's z rotation and formats the intensity with "0.00" into windText. The names don't say what the values are. "angud" is unclear, and "inten" is a truncation. I'll rename them to angle and intensity. The method name, signature shape and parameter order stay as they are, so the subscription to the wind event keeps binding.

The same cleanup goes through the other scripts: offestValue becomes offsetValue in CameraShake, tweenRuntings becomes tweenRuntimes, and jpt becomes positionTween in ShootingTargetSetting. All of these are private fields, locals or parameters. Renaming private fields doesn't affect serialized data. No behaviour test applies; what matters is that the project still compiles and that the arrow rotation and wind text come out the same as before.